The FontListBox style store registers BorderColor and BackColor as integer properties. The getters, though, cast the stored values to Color. That mismatch can break reading, defaulting or serializing these colors. Both properties should be registered with the type they actually hold: a color.

Right now FontListBoxStyleInfoStore creates BorderColorProperty and BackColorProperty through CreateStyleInfoProperty with typeof(int). The style-info accessors for BorderColor and BackColor read those values with GetValue and cast the result straight to Color, and there are comments apologising for the mismatch. Anything in the style framework that relies on the registered type is probably working against a type that never matches what gets stored. That could include default values, type conversion, serialization or property-grid editing. The fix is to register both properties with System.Drawing.Color. I don't want to change the getters to store ints and convert them, because the public surface is already Color and the casts already assume Color.

Once the registration is fixed, the explanatory comments in the getters become stale, so I'll delete them. I should still check whether any serialized data or other callers store int values into these properties. A test should set BorderColor and BackColor, read them back as the same Color, and verify the registered property type is Color.